When a scan job is started through the web service, the server assigns it a job id, but the response passed back to the caller drops that id and keeps only the result code, retry flag and error message. Callers need the id so they can tie the later page submissions and tracking events to the correct job.

Right now GetResponse builds a plain MfpServerResponse and copies three fields from the WscStartJobResponse: resultCode, retryOk and errorMessage. The jobId returned by the service is never read, so nothing downstream learns the id the server chose. The new scan handler carries a JobId that it uses for the queue directory and for the submit parts, and the tracker also sends events under a job id. Both probably want the server-issued value once the start request comes back.

I'll build an MfpStartScanJobResponse and set its JobId from startJobResponse.jobId, keeping the other three copies unchanged. The return type stays MfpServerResponse, so existing callers keep compiling. I assume the subtype derives from MfpServerResponse, and that needs a check. Whatever consumes the start-job response has to cast to the subtype to read JobId, and that consumer still needs a look. A null jobId from the service passes straight through. A test should confirm that the returned object is the subtype and carries the service's jobId along with the three existing fields.